A condition whose text contains the letters "if" inside a word, such as 'Unterschrift', must be evaluated as one whole condition and must not be cut apart at those letters. Scripts that compare such names have to pick the correct IF or ELSE branch. This behaviour needs a regression test.

The script engine reads IF(...) { ... } ELSE() { ... } blocks. A name like 'Unterschrift' contains "if" in the middle, in lower case. If the IF keyword is found by a plain or case-insensitive text search, the condition could be cut short or split at that spot. Then EQUALS would get a broken argument, or the ELSE branch would run by mistake. I want a test that protects the intended behaviour: the whole text inside IF(...) counts as the condition, and "if" inside a word is never taken as a keyword.

Only the test changes here, so I am pinning down how the parser should behave, not changing it. The test compares 'Unterschrift' with itself, so the result can only be true when the full condition reaches EQUALS. It sets U to 'ja' in one branch and 'nein' in the other, and uses the existing Run helper. Asserting that r["U"] equals "ja" catches both a truncated condition and a wrongly chosen branch.